The alignment stationing report rounds stations with a rounding helper from the old report code (ReportFormat.RoundDouble). This report is being moved onto the shared Civil utilities, and I want that dependency gone. The utilities class already rounds numbers internally when it formats them, but callers outside it can't reach that rounding. Stations should be compared using exactly the same normal, round-up and truncate behaviour that the formatted text uses. Otherwise the range checks and duplicate-station checks could disagree with what the report prints.

Right now FormatNumber in the formatting utilities does everything inline. It scales by ten to the precision and takes the absolute value. Then it applies Math.Ceiling with a 1e-9 nudge for aeccRoundingUp, Math.Floor with the opposite nudge for aeccRoundingTruncate, and AwayFromZero rounding otherwise. It divides back and attaches the sign text separately. That logic is private, so the stationing extraction still leans on the old report's RoundDouble to round stations before the range and repeat tests.

I'll pull the rounding out into a public static RoundDouble(value, precision, rounding) and have FormatNumber call it. The signature matches what the report call sites already pass, which are the station settings' Precision.Value and Rounding.Value, so those calls only change their class name. The new function returns a signed result by multiplying the rounded magnitude by Math.Sign(value). That way "up" and "truncate" stay symmetric about zero, meaning away from and toward zero. FormatNumber takes Math.Abs of the result, so its output stays the same: it still blanks the sign when the rounded value is zero and still prints with "F" plus precision. I'm extracting the function rather than copying the logic into the report so the printed text and the compared value can't drift apart. The epsilon nudges come across unchanged, so a value like 1.0000000001 at precision 0 still rounds up to 1, not 2.

In the extraction file, the ReportFormat and ReportUtilities calls switch to FormattingUtilities, CalculationUtilities and the alignment's station-with-equations method. Any other callers of the old RoundDouble probably need the same look. Tests should cover several cases. Negative values with each rounding type should give symmetric results. Exact .5 halves should round away from zero. Near-integers should not be bumped by floating-point noise under up or truncate. FormatNumber's output should be identical before and after for a spread of values and signs.